The leaderboard name cannot be changed in any real way. The user alias model declares a change notification, but nothing ever sets the alias or raises that notification. Players need to set a leaderboard name that persists in their profile, and the screens that show it need to learn when it changes.

Right now UserAlias is little more than a shell. It declares a static UserAliasChangedEvent and carries a lot of unused using directives, but it offers no way to change the alias, so nothing ever raises the event. The leaderboard manager reads the player's name from Profile.PlayerProfile.FenbeLio.Alias and uses it as the key into the board's scores. The alias therefore has to live in the profile, not in a separate store, or rank and score lookups would drift from what the player typed.

I'll add a static Change(alias) that writes the profile field, saves the profile so the name survives a restart, and then raises UserAliasChangedEvent if anyone is subscribed. It saves before notifying so listeners read the persisted value. I'll also trim the using directives down to System. The name-entry UI, probably the popup step in the new-user flow, still needs a look so it calls this method. A test should confirm that the profile holds the new alias after the call, that the event fires exactly once, and that the call works with no subscribers.